Clicking a lever weight a second time while it is still flying toward the arm starts another flight. The weight can end up added to the lever twice and its motion gets jumbled. A weight that is already in flight should ignore further clicks until it lands.

Right now OnMouseUp only checks isChained. If lever.CurrentArmExist() is true, it starts the MoveToOrienteer coroutine. The weight only becomes registered near the end of the coroutine, when lever.AddWeight(this) runs after landing. During the flight nothing guards against another click. A second mouse-up starts a second coroutine that fights the first one, and each coroutine eventually calls AddWeight, so the weight probably gets counted twice. There is an isOnMoving flag that is cleared at the end of the coroutine, but OnMouseUp does not consult it. I can't tell whether other code depends on what it means, so I'd rather not reuse it for this.

I'll add a dedicated isFlying flag. It gets set right before StartCoroutine in OnMouseUp and checked together with !isChained. I'll clear it in the coroutine right after AddWeight, before the short wait, so the landing and the registration happen before the weight is clickable again. When the arm doesn't exist, the flag stays unset and the existing log message still fires. A test should click twice in quick succession and confirm that AddWeight is called exactly once.